On a menu page whose back item is separate from its regular items, hovering the back item with the mouse and then using the keyboard misbehaves. Pressing left or right indexes past the item array, and pressing advance does nothing. Arrows should leave the back item alone, and advance should go back.

Hovering the separate back item probably leaves currentIndex equal to menuItems.Length, which is one past the last real item. The horizontal branch checks only that _horizontal is nonzero before calling menuItems[currentIndex].horizontalChange. That reads out of range. The advance branch treats any index other than -1 as a real item. It also indexes menuItems[currentIndex], so the back item can never be activated from the keyboard. I guard the horizontal call so it runs only when currentIndex is neither -1 nor past the end of menuItems. For advance, I check the menuItems.Length case first and start m_backItem.OnMouseDown as a coroutine. The existing -1 and single-item fallbacks stay as they are. I'd rather handle that index explicitly than clamp it, because clamping would silently act on the wrong item.

A test should build a page with one item and a back item. It hovers back with the mouse, presses right, and then presses return. It should check that the target page is active again, that this page is gone, and that no exceptions were raised.